The remote control can upload a method, meaning the zip the scan configuration exports with its Racks, PlateHolders, Experiments and ScanJobs folders. Today the reader rejects every upload with "Uploading a method is not available in this version." Uploading should work instead. The racks, plate holders and assays in the zip should be stored with the reader's own, and the scan job in the zip should become the one the remote control runs. Without this, remote users cannot send the reader a new method to scan with.

At the moment ImportRemoteMethod only throws an SVException saying uploads are unavailable. Its comment explains why: it needed the file kinds that come with the scan. Those kinds now exist. DataLayerFiles has RackFile, PlateHolderFile and ScanJobConfigFile, each with an Extension, and DataLayer2 already has AssayGetAll, AssayGet and AssayCopyToDatalayer. So what is left is to unpack the zip and move its contents into place. CleanupRemoteMethod's comment also needs rewording. It says nothing is imported, which will no longer be true. Imported files replace or join the stored ones and are kept, so cleanup still has nothing to remove. The class comment that points at "issue 11" should name the Files part instead.

I extract the zip with SVZipFile into a unique temp folder, then wrap that folder in a second DataLayer2. That way I reuse the data layer's folder conventions rather than parsing the layout by hand. Racks, plate holders and the scan job are flat files, so a plain copy by extension pattern is enough. The racks go to rackPath, and the plate holders and scan job go to this layer's own folders. Assays are folders with their own structure, so I copy them through a target DataLayer2 built on experimentPath, using AssayCopyToDatalayer. That is better than copying directories myself, because the assay logic keeps its own rules. The scan job is renamed to a fixed name, the constant RemoteScanJobName, "Remote". The remote commands then always find the uploaded job under one known name, whatever the file was called in the export. A try/finally deletes the temp folder and the zip file even if extraction or copying fails.

There are some edge cases. A zip with no PlateHolders or no ScanJobs folder should not fail, so the copy helper returns early when the source folder does not exist. If the zip holds more than one scan job, each is copied under the same name with overwrite on, so the last one copied wins. Exports probably carry only one, but I'm noting it. Existing files with the same names are overwritten on purpose.

The test builds a method folder from the example rack, plate holders and assay, renamed to "Uploaded". It adds a small scan job, zips the folder and imports it. It then checks that ScanJobConfigGet("Remote") has positions A1 and B2 and maps "*" to the assay "Uploaded". It also checks that the rack resolves with its six areas and that the uploaded assay's layout reads back correctly.